The transaction-type enum in ValraVia.Data.Enums stops at EBTBalanceCheck. The EFT processors and their tests need more transaction kinds: card types, refunds, warranty operations, cancel-last, query, level two/three, swipe and tap credit, and tender kinds like cash and cheque. These kinds cannot be named yet, so those code paths don't compile.

The enum today lists values with explicit numbers, ending at EBTBalanceCheck=15 with no trailing comma. Code in the EFT area needs more members. That includes the new EFT tests that import ValraVia.Data.Enums. They need card kinds (CreditCard, DebitCard, GiftCard), operations (Refund, WarrantyEnrollment, WarrantyRefund, CancelLastTransaction, QueryTransaction, LevelTwoThree), entry modes (CreditSwiped, CreditTap, PIN, EBTManualUnsolicitedKeying), tenders (Cash, Cheque, Credit, Debit) and a Null placeholder.

I append them with explicit numbers from 16 to 33 rather than reorder or renumber anything. The existing values may be persisted or compared as integers, so 0–15 must keep their meaning. Naming a member Null is legal in C#, though callers should probably treat it as "no type". A test should check that the existing values are unchanged, and that each new member parses and maps where the processors route on it.